The T3D terrain export code has explicit `(object)` casts on every value passed to `string.Format`. This affects the DrawScale3D X, Y and Z values and the five-digit height samples in both height-writing loops. The casts add noise and hide what is actually being formatted, which makes the already long export lines harder to read and review. This is part of a wider tidy-up of redundant casts across the project. I want the casts gone so the code reads plainly. The exported text must stay exactly the same, byte for byte.

Right now the T3D writer builds the DrawScale3D line by formatting m_iExportDrawScale3DX, Y and Z through string.Format with CultureInfo.InvariantCulture and the "#####0.000000" pattern. Each argument is cast to object first. The two height loops do the same. They write a sample as "{0:00000}", where the value is cast to ushort from the datamap entry times 655.35f and then boxed with `(object)`. None of those object casts does anything. string.Format's parameter is object, so the compiler boxes the int or ushort anyway. The casts are just clutter.

I'll drop only the `(object)` casts and keep everything else as is. The `(ushort)` cast has to stay, because it does the real work. As the comment says, it truncates the scaled float toward zero into the 0–65535 range, and without it the float product would be formatted instead. For the same reason I won't fold the conversion into the format string or switch to ToString. Keeping the same string.Format overloads, format patterns and culture argument is the simplest way to be sure the output doesn't move.

The edge cases are about overload resolution. With a single value argument, string.Format(string, object) and string.Format(IFormatProvider, string, object) still bind the same way, so behaviour is unchanged. The height loops still call string.Format without a culture. That was true before and stays true, and a "00000" integer pattern has no culture-sensitive characters anyway. Values like 100 still format as "100.000000", and a sample of 42 still pads to "00042".

Other files in the same pass get the same kind of cleanup: redundant Control, FileDialogBase, XtraForm and Decimal casts are removed on property assignments and helper calls. Nothing there changes behaviour, but it should be checked separately. For tests, the useful check is a golden-file comparison of a T3D export before and after. It should include a datamap with values 0, 50 and 100, so that 00000, 32767 and 65535 are pinned, along with the DrawScale3D line.